When a number in exponent format is still being typed, such as "12E" or "12E-", the scanner rejects it or reads it as 0. The field's value should stay at the mantissa (12) while the exponent digits are still missing. Only complete input should count, so a half-typed exponent should not wipe out the value the user has already entered.

The scanner's loop feeds 'Z' as a sentinel past the end of the string. From the comment, that sentinel ends states 3, 4, 5 and 8 but errors the others. States 6 and 7 probably sit right after the 'E' and after its sign, so input that stops there is rejected. I want the sentinel to end those states too, so the loop reaches state 9 with NumString ending in "E", "E+" or "E-". That state handling is in a part of the file I still need to edit. Once it reaches state 9, Double.TryParse fails on such a string and leaves ScanFPNum at 0. So state 9 must strip the trailing sign and then the 'E' before parsing.

I strip in the state 9 block rather than adding special cases inside states 6 and 7, because the strings then stay as the user typed them and only the parse input changes. The trim must come before the check that appends "0" after a trailing '.'. That way "3.E" becomes "3." and then "3.0". A bare "-" cannot reach state 9, because states 1 and 2 still error on the sentinel. I update the sentinel comment to say "states 3 to 8", and a similar scanner elsewhere probably needs the same trim. A test should type '1', '2', 'E' into an exponent-format field and check that the text is "12E" and the value is 12.